In the investments window's structure grid, the values picked for a project through the grid's "Consulta" menu do not reliably stick. On Mono, a beneficiary picked after a right click is lost as soon as another cell is clicked. Codes and names picked the same way for CPV, work category, euro rate and recapitulation may not be stored at all. Separately, "Set nou" in the column-group configuration fails for a user who has no set yet. Picked values should be saved, with their names, and should still show after the window is reopened. The first set should be created and listed.

The structure grid's context menu, cmsConsultaGrid, opens the choosers: frmComponenteVariabile for CPV, categories and the euro rate, frmComponenteAnexe for the beneficiary, and frmSelectConfigConsult for the recapitulation. Each chooser writes its result into the current cell, and the grid's CellValueChanged handling should then store it in Structura. In this flow I see two separate problems. The first is the field _dgvInvestitiiStructura_CellValueChanged__HandlerEnabled. It has no initializer, so it starts as False. The handler probably checks this flag, so until some other path sets it to True, values written into cells are probably never saved. Giving the field a default of True is the smallest fix that matches what the name says it should be. I still need to check that the places that turn it off around bulk fills turn it back on.

The second problem comes from Mono's DataGridView, which opens the current cell's editor on a right mouse press. The chooser then writes the new value into the cell while the editor still holds the old text. The next left click commits the editor and overwrites the chosen value. The fix belongs where the menu opens, in Handler_cmsConsultaGrid_Opening: end any edit there, before SeteazaMeniuConsulta runs. That way there is no stale editor left when the chooser writes. Handling it on the chooser side instead would mean touching every item, so I prefer the single point. A comment there should say why, because the call looks unnecessary on .NET.

The column-set dialog frmInvestitii_ConfigurareSeturiColoane computes the new position with CInt over Compute("MAX(Pozitie)"). On an empty _dtSetariUtilizator, Compute returns DBNull and CInt throws. Reading it through Optim.getIntegerValue should give 0 in that case, so the first set gets position 1. I need to confirm that helper maps DBNull to 0.

Other files move with this. RapoarteContracteTests.alegeCursEuro becomes Friend so the euro-rate test can reuse it, and the statement-attachment steps there move into devizAtasat for a new statement test. frmSituatiiPlata's calculation button gets the same kind of guard: it ends the corpus grid's edit, or cancels it, before calculating.

The tests drive the real menu path. I simulate a right button down and up on the project's cell through Control's protected OnMouseDown and OnMouseUp. Then I show cmsConsultaGrid at that cell, click the item, and answer the chooser through cuDialoguri. A helper creates a new project under the "Antemasuratoare" root. The reopen-and-select sequence already exists in the SporPretMat test, so I pull it into a shared function that reads _tipFereastra, closes the window and reopens the same kind. It then right-clicks the node in the tree and returns that node's single row from _dtGridStructura, asserting exactly one row.

What the tests must pin down is this. CPV "45210000-2" and category "CL09" come back with their names after reopening. "Beneficiar Doi" is in Structura after a left click on the name cell, and it shows after reopening. The rate 4.9733 shows on the estimate's grid row and is stored in Deviz.CursEuro. Recapitulation 72 is stored with "Recapitulatie B". A new set named "Setul meu", made when the list was empty, is the only one listed. The chooser tables of a fresh database are empty, so the CPV, beneficiary and recapitulation tests insert their own rows. The set test must delete its registry subkey afterwards so it does not leak into later runs.